The test fixtures keep their own copies of the same setup helpers. SearchSqlTest rebuilds the name-component helper and the tag unit that NameRulesTest already defines, and the two copies can drift apart. The search tests should build their unit from the name-rules fixtures so that there is one definition.

NameRulesTest has a private Component helper that takes an order, a prefix, a size and a NameType format. It also has a private TagUnit whose tag components are a lettered component prefix and a "-" tag number, with unit number "20". SearchSqlTest keeps its own three-argument Component and builds a unit by hand with unit number "20" and tag components of sizes 2 and 3. Because both are private, the search tests cannot reach the name-rules helpers.

I will make Component and TagUnit internal and leave the class and the method bodies as they are. SearchSqlTest can then start from NameRulesTest.TagUnit() and add only its loop components, area (2) and "-" loop number (4), marking both Numeric. Moving the helpers into a shared class is the other option, but widening visibility is the smaller step. I still need to check that TagUnit's tag components match what the search SQL tests expect, or adjust their expected SQL. Existing NameRulesTest behaviour should stay unchanged.